The Tests tab reports wrong critical values and a wrong Fisher z statistic. The parameter t-tests look up the t table with n (or the three-parameter count) as the degrees of freedom instead of the error degrees of freedom. The correlation test does the same. The three-parameter confidence intervals use n − 2 where they need n − 3. The Z[r] value in the correlation comparison uses a malformed logarithm, so its result does not match the standard Fisher transformation. Users get wrong accept/reject verdicts. All of these should follow the textbook formulas: n − 2 for two-parameter fits and n − 3 for three-parameter ones.

In `ttalfa_SelectedIndexChanged`, `ttsd` is set straight to `cn` for the six three-parameter models (buhar, karesel, hoerl, thoerl, karskare, isik) and to `rvsn` for everything else. The comment there only records that split, without saying why. `ttsd` then drives the lookup into the t table, so every t critical value comes from the row for the sample size rather than the residual degrees of freedom. For the eight-point line in our test data, that gives the df 8 row instead of df 6, and `tttablo` should read 2,4469, not the smaller value. The correlation test's `ktsd` has the same mistake: it uses plain `rvsn`. The interval handler `gaTalfa_SelectedIndexChanged` uses `cn - 2` for the three-parameter models, which is one degree of freedom too many, since those fits estimate three coefficients.

The root cause is simple. Degrees of freedom for a parameter test are n minus the number of estimated parameters. So I'll set `ttsd` to `cn - 3` or `rvsn - 2`, `ktsd` to `rvsn - 2`, and `gasd` to `cn - 3`, and rewrite the comments to state the rule. I'd rather subtract at each assignment than shift the row index inside the lookup loops. The value named "sd" should mean degrees of freedom, and the lookup code that reads it probably shouldn't need to know anything about models.

The Z[r] line currently computes ½·ln(1 + r/(1−r)), which simplifies to −½·ln(1−r) and is not Fisher's transformation. The correct form is ½·ln((1+r)/(1−r)), applied both to r (the square root of `rvsrkare`) and to ρ' from `pussu`. I'll regroup the parentheses and leave the divisor √(1/(n−3)) as it is. The worked example in the comment also needs redoing. With r = 0.9, ρ' = 0.5 and n = 28, the terms are ½·ln 19 − ½·ln 3 ≈ 0.9229, and dividing by 0.2 gives about 4.61, not 4.02.

Some edge cases stay as they are. ρ' of exactly 1 still makes the Decimal divisor zero and throws, and the comment should keep saying so. A perfect fit with r = 1 has the same kind of problem in the first term. Very small samples now give zero or negative degrees of freedom, so the table lookups for those cases probably need a look to confirm they fail gracefully rather than indexing outside the table.

Tests should fit the eight-point line, open the Tests tab, pick α = 0,05 through the combo so the handler actually runs, and assert `tttablo` = 2,4469, along with the sa, sb, ta and tb values and their verdicts. A ten-point fit should give 2,3060. A seven-point `karesel` fit should give 2,7764 for both `tttablo` and `gaTtablo`. The shared test helper should reset the model choice so that a radio button left over from an earlier test cannot leak in.